If a player opens a mini game, closes it while its tutorial is still on screen, and then reopens it, the tutorial's cancel button can still be showing even though no tutorial steps are. This leftover button is confusing and looks broken. When a mini game is reopened and its tutorial is not going to play, nothing of the tutorial should be visible: no steps and no cancel button. The UpDown-then-MiniPoker-then-UpDown sequence should be covered by a test.

`LinearTutorial` has an early-return branch taken when the tutorial is already `running` or `Tutorial.CanPlayTutorial(Game)` says no. That branch calls `hideSteps()` and returns without touching `CancelTut`. Only the normal path sets `CancelTut` active. So the cancel button shown during an earlier session is probably never hidden on this path. If the board was closed mid-tutorial, likely by switching to another mini game, the button comes back on reopen while the steps stay hidden. My guess is that by then the tutorial counts as no longer playable.

The fix is to set `CancelTut` explicitly in that branch, tied to `running`. The case where the tutorial can't play then hides the button. The already-running case keeps it visible, because a running tutorial should still offer a way out. I could hide it unconditionally next to `hideSteps()`. But that would take the cancel button away from a tutorial that is actually in progress, so I tie it to `running`. It is still worth a look whether `hideSteps()` should own the button, but other callers might not want that coupling.

For the test, the existing `Shown()` helper reads only `MiniPokerManager.Instance.tutorial`. I give it an optional `LinearTutorial` parameter that defaults to that, so it can also inspect the UpDown board's tutorial through `MiniGameManager.Instance.UpDownObject.GetComponent<UpDownBoard>().Tutorial`. The test offers both games, opens UpDown, and waits for its tutorial. It then joins MiniPoker, reusing the `MiniPoker` script without its first line. Finally it reopens UpDown. It should assert that every step and the cancel button are inactive and that `Engine.Errors` is empty.